The dash gauge code in PlayerCtrlNew is hard to read because its gradient fields have unclear names. Dash1Grad and Dash2Grad make it look as if there are two dash gradients, when one array holds colour keys and the other holds alpha keys. gg tells you nothing. Anyone reading the slider colour logic has to trace back through Start to work out what each name holds. I want these three fields renamed so their names say what they contain. The same names should be used in PlayerCtrl, which has the identical setup. Gameplay and the gauge's look must not change.

In PlayerCtrlNew, the start-up code fills a two-entry GradientColorKey array, Dash1Grad. It runs from a green colour at time 0 to red at time 1. It also fills a two-entry GradientAlphaKey array, Dash2Grad, which stays fully opaque at both ends. Both are passed to gg.SetKeys. Each frame, the update path sets DashSliderCtrl.sliderValue from PowAC.Evaluate(addSpeed). It then colours DashSprCtrl with gg.Evaluate, applied to PowAC evaluated again on the slider value. The numbering in Dash1Grad and Dash2Grad suggests two alternative gradients. In fact the first is colour keys and the second is alpha keys. gg carries no meaning at all. That is the whole problem here. It is about naming, not behaviour.

I'll rename them DashColorKeys, DashAlphaKeys and DashGradient. I considered collapsing the arrays into locals, since they are only used to build the gradient. That would narrow their scope, but it changes the class's layout beyond a rename. A plain rename keeps the change mechanical and easy to review. The fields are private, so nothing outside the class can refer to them, and Unity does not serialize private fields without an attribute. Renaming them therefore should not disturb any scene or prefab data. That is worth confirming in the inspector for both classes. I'm leaving the double evaluation through PowAC as it is. The existing comment in PlayerCtrl describes it as intended, with the colour reaching red faster than the bar fills.

PlayerCtrl contains the same three fields and the same construction. I'll rename them there too, so both controllers match. Every use must change together: the declarations, the key setup in Start, SetKeys, and the Evaluate call in the update path. The compiler will catch any reference I miss. There is nothing new to test beyond confirming the gauge looks the same. It should be green at an empty gauge, red at a full one, and always fully opaque, in both controllers.